The window button tests for Form1 and FullTextForm pass even when a user could not press the buttons. They fake the click inside the control, so a pin, minimize or close button that is cut off, covered or behind another window still counts as clicked. The tests should press each button the way a user's mouse does, at its place on screen, so that an unreachable button fails the test.

Today Click calls the protected OnMouseClick through reflection. That runs the handler no matter where the control sits or what covers it, and it runs synchronously, which is why the assertions on TopMost and Visible can be checked straight after the call. I am moving Click to a real mouse click at the middle of the control's screen position. That changes what the tests must guarantee. The Window helper has to bring the form to the front with Activate, not only restore it, or the click may land on another window. I use Activate rather than setting TopMost because TopMost is what the pin button toggles and what the test checks.

Because the click now travels through the window system, its effects arrive later, so each check becomes a WaitFor: TopMost on, TopMost off, and Visible false. After the minimize check the close button is not on screen, so I restore and raise the window again with Window(name) before clicking CloseBt. Two pin clicks in a row must not be read as a double-click, so Click waits out that time. The test should still confirm that the pin image changes, and that pinning, unpinning, minimizing and closing each take effect.